In the generated main menu scene, the character selector sits under the Main panel instead of directly under the menu, so tests and code that expect it at Menu/Characters can't find it. The messages, error text and Quit button under the user panel also need fixing, since those widgets are currently built with the user GameObject itself as their parent argument rather than its transform.

Right now MainMenuScene builds the Characters object with SceneKit.Obj("Characters", main), so its path is Menu/Main/Characters. The account tests are moving to Chars = "Menu/Characters/", so the selector has to hang off menu directly. That way it probably no longer depends on whether the Main panel is active. List and the Character template keep their relative layout beneath it, so Entry paths like Characters/List/Character(Clone)/name still resolve. I'm not moving the whole Main panel or renaming it, because other paths may depend on Main still being there.

Separately, the messages, errorMessages and quitButton entries pass user directly to SceneKit.Text and SceneKit.Button, while Characters already passes a .transform into its children. I'll pass user.transform for those three, as the selector's own children already do. I still need to check how the SceneKit overloads treat a GameObject versus a Transform. A test should find Menu/Characters/List/Character(Clone)/name and click Menu/Characters/Previous successfully.